The context menu tests are moving from a hand-built sample configuration in the test Host to the example project's shared sample configuration. That configuration probably already contains monitoring filters, so tests that assume the filter collections start empty will break. The tests should check the filter they actually create or remove, whatever filters the sample configuration already has.

Today the "add filter" test expects the dialog to report a filter count of exactly 1 and reads the new filter back with filters.Item(0). The error-path test also takes host.Config.MonitoringFilters.Item(0) as the freshly added, unnamed filter with no conditions. Both only hold if the collection is empty before the click. Once Host derives from SampleConfiguration, I expect the configuration to arrive with filters already in place, so index 0 would point at an existing filter with its own name and conditions.

For the add test I'll record filters.Count before clicking and then expect before + 1 as the created count and read filters.Item(before). That fits any starting state. It relies on new filters being appended at the end, which I think the collection does, but I should check. In the error test I'll use Item(1), because there the sample seems to have exactly one filter on the config. That number depends on the sample, so I need to confirm it. The remove-filter test elsewhere gets the same fix: it should assert that the removed filter is gone, not that the count is 0. The tests should pin the filter they touch by identity or by its position after the existing ones.